The GitSCC provider tests find dialog buttons by their visible caption ("Go", "Cancel", "OK", "History"), and they read the diff text by taking whatever TextBox they come across. Any caption change or extra text box breaks them or reads the wrong control. The wizard tests use their own lookup helper on `S`. All of these should find controls by their designer name through the shared `Ui.Find`. The suite has also grown overlapping checks, and these should be trimmed so each behaviour is asserted once and the tests stay quick to read and maintain.

Right now the provider test class carries a private recursive `FindButton(parent, text)` that walks `Controls` and returns the first `Button` whose `Text` equals the caption. The diff tests also loop over `d.Controls` and keep the text of the last `TextBox` they meet. Both depend on what the user happens to see, not on what the form defines. If someone renames "Go" or adds a second text box to `DiffForm`, the test either finds nothing or reads the wrong box without any error. The same file already calls `Ui.Find<ComboBox>(f, "cmbPath")`, so a by-name lookup is in place and these call sites are simply inconsistent with it.

I'll delete `FindButton` and move every caller to `Ui.Find<Button>` with the control names: `btnGo`, `btnCancel`, `btnOK` and `btnHistory`. The diff text is read with `Ui.Find<TextBox>(…, "txtDiff")`. These are the designer names I expect on those forms, and I still need to check each one against the form code before I rely on it. I could keep `FindButton` and pass it names, but a second helper next to `Ui.Find` is duplication. The wizard test files call `S.Find` for the same job. I'll switch those to `Ui.Find` too, so one lookup serves the whole test project. `S` keeps its action helpers (`Click`, `Check`, `SetText`). Whether `S.Find` can then go away depends on whether anything else still calls it, and I still need to look.

The second part is pruning. Several tests in this file assert things that look redundant or too broad for where they sit. These are the initialize/capabilities round trip, the rename event queue walk, the single-file quick diff, the user-option/set-option grab bag, the sub-project creation path, and the second install pass that makes us the default provider. Inside tests I keep, I'll also drop the extra asserts: the `SCC_I_FILEDIFFERS` check on the `sub` folder in the quick directory diff, the `SccCheckCommandOptions` advanced-support check, and `Assert.Null(options)` after the options dialog. Each of these probably duplicates coverage elsewhere, though I should confirm that before they go. The dialogs test file's Yes/No/Cancel question test and its mention in the class summary go in the same sweep.

Edge cases to keep. The quick directory diff still checks that an untouched sibling folder returns `SCC_OK` and that the repository root returns `SCC_I_FILEDIFFERS`, so "looks under the folder" is still pinned. `SubProjectAndParentPath` still covers the root-climbing cases from `C:\work` and `C:\`. The install test still proves that a non-default install leaves another provider's `ProviderRegKey` alone, both after install and after uninstall.

In the error-path test, the `SCC_COMMAND_GET` check on `SccCheckCommandOptions` goes. I'll put the `SccGetUserOption(SccOptions.SCC_OPT_USERDATA)` not-supported case there instead, since it is a natural fit now that the user-option test is gone. That keeps one unsupported-option assertion next to the `SccGetCommandOptions` one for `SCC_COMMAND_DIFF`. I'll need a local `SccOptValues value` there.

The tests then need to show a few things. Each dialog interaction still finds its control: a wrong name should make `Ui.Find` fail loudly instead of returning null into `PerformClick`, and I should check that it does. The diff text assertions now come from the named box, not whichever box was last in the control order. The options dialog still saves `TrustExitCode` to the registry on OK and returns `SCC_I_OPERATIONCANCELED` on Cancel.